The capture layer's public names are confusing and don't match what the values mean. Several statistics carry a "Latency" prefix but are plain counts. "Dropped" also includes events the ETW session itself lost. PathSource's FileName and FileObject sound alike, though one means "named in the event" and the other "recovered from a remembered object". FileEvent uses Time, DestinationPath and Source where other code wants clearer terms. The kind enum disagrees with the provider's shorter SetInfo spelling. I want names that describe what each value is, so detection, session code and tests read unambiguously.

Today `EtwFileEventSource` builds `CaptureStatistics` from its own interlocked counters, the file-object map and the process cache. Several field names mislead. `LatencyPinned` and `LatencyUnpinned` are counts of pinned processes and of lookups that could not pin. `LatencyStartedAfterEvent` counts lookups, not a duration. `Dropped` is really the local drop counter plus `_session?.EventsLost`, so it describes lost events from both sources. `Emitted`, `Unresolved`, `TrackedObjects` and `MapSkips` never say what was emitted, unresolved or tracked. I want each field to name its subject and unit: events, paths, file objects, process ids, milliseconds.

The path-source tags have the same problem. When the event carries a name that maps to a drive path, the code sets `PathSource.FileName`. When it falls back to the remembered entry for the FileObject, it sets `PathSource.FileObject`. Both names talk about "file", and neither says where the path actually came from. I'll call them `Payload` (the event itself carried the name) and `ObjectMap` (the name was recovered from the per-object map). The rename destination branch also gets `Payload`, because the destination comes from the event. `PathSource.None` stays as the value for a raw name with no drive letter. On the event record, `Time`, `DestinationPath` and `Source` become `Timestamp`, `TargetPath` and `PathSource`. The detection and session tests already construct `FileEvent` with `PathSource: PathSource.Payload`, so the record has to carry those names for them to compile.

For the kind mapping, the switch accepts both "SetInformation" and "SetInfo" and returns one value. The behaviour is right, but I'm naming the enum member `SetInfo` to match the shorter spelling. Both task names must keep mapping to it, and the comment should say so.

I considered leaving the old names as obsolete aliases to ease the move. These types are consumed inside the project, though: detection rules, session handling, tests and probably a status or diagnostics view. Aliases would leave two vocabularies side by side, which is the confusion I'm trying to remove. A clean rename with the compiler finding every use is simpler. Only the names change. The values fed into each field stay exactly as they are, including the sum behind lost events and the `RecycledProcessIds`, `UnnamedCreates`, `LateCreates` and `LookupsBeforeCreate` fields that already read well.

Other code has to move with this. That includes the `CaptureStatistics` record, the `FileEvent` record, the `PathSource` and `FileEventKind` enums, and every consumer that switches on `SetInformation` or reads `Source`, `Time` or `DestinationPath`. The `ProcessInfoCache` properties keep their names and are only mapped onto the new statistic names here. If statistics or events are serialised, logged by property name or stored anywhere, those outputs change too. That needs a look, because persisted or displayed keys would silently shift.

Tests should pin down the following:
- An event carrying a mappable name yields `PathSource.Payload`.
- A later nameless event on the same FileObject yields `ObjectMap`.
- A name with no drive mapping yields `None`.
- A rename reports its destination as `TargetPath` with `Payload`.
- Both "SetInformation" and "SetInfo" produce `SetInfo`.
- The lost-events statistic still adds session losses to local drops.